In TouchController, the XML doc summary about sending every touch (and the mouse as finger -1 on non-mobile platforms) through processors in ascending priority until one calls Block sits on the defaultName constant. IntelliSense therefore shows it on the wrong member, and LateUpdate, which does this work, has no documentation.

Right now the summary block sits directly above the private const defaultName, so the C# compiler binds it to that constant. The text has nothing to do with a name string. It describes per-frame dispatch: every touch, plus the mouse as finger -1 off mobile, passes through the registered processors in ascending priority until one calls Block. That matches LateUpdate, which begins by guarding against processing after a stall in updates.

The fix is to move the same summary, unchanged, so it sits immediately before LateUpdate and leave defaultName without a doc comment. I could have rewritten the comment as a class-level summary instead, but the class already has a block comment above it, and the text reads as a description of the frame loop. No behaviour changes, so there is nothing to test at runtime. The only check is that the generated docs or tooltip now appear on LateUpdate.